The account card's view model already carries a credit limit, a payment day, whose account it is, a linked project and a warning for a rate on an empty account, but the card never shows any of these. Users cannot set a card's limit, pick an owner, attach a deposit or property to a project, or see the "rate set but no money" note. The group filter also lists groups flat, with no sign of depth. I want these fields in the card, each shown only where it applies, and groups in the filter indented by level, so the data the model holds can actually be edited.

The account section builds the card in code. There is a reference panel, the "outside totals" option and an interest-rate panel that ends with the "deposit term until" date picker. After that come the unit selector and the release block, and all of these go into the dialog call. When the card saves, `карточка.Записан` triggers `м.Перечитать`. The card model, `КарточкаСчёта`, already exposes `КредитныйЛимит`, `ДеньПлатежа`, `ЕстьЛимит`, `ЛимитПоверхОстатка`, `ЕстьЛимитПоверхОстатка`, `ПодписьВычесть`, `ВычестьЛимит`, `Хозяева`, `Чей`, `ПодписьЧей`, `ПояснениеЧей`, `ЕстьЗонаЧей`, `ПоказатьЧей`, `Проекты`, `Проект`, `ЗавестиПроект`, `МожноЗавестиПроект`, `ПоказатьПроект` and `ПустоПриСтавке`. No control binds to any of them, so the gap is in the view alone. Nothing else has to change if those properties already behave as their names suggest. I still need to confirm that before relying on them.

I follow the pattern the rate panel already uses. Each block is a `StackPanel` whose `IsVisible` binds to the model's "show" flag, and fields go through `РазделСроков.ПодписанноеПоле`, `РазделСроков.Поле` and `РазделСроков.Выбор`. That keeps labels and column widths the same as the rest of the card. All the visibility logic stays in the model: which kinds of account get a credit limit, owner or project. The view just binds it. I could compute visibility from the account type in the view, but that would duplicate rules the model already owns.

The empty-account note goes at the end of the rate panel as a dimmed line bound to `ПустоПриСтавке`, so it only appears inside that panel. The credit panel shows with `ПоказатьКредитку`. The payment-day box is disabled unless `ЕстьЛимит` is true. The "limit over balance" text and its "deduct" checkbox both bind visibility to `ЕстьЛимитПоверхОстатка`, and the checkbox caption comes from `ПодписьВычесть` because the wording depends on the amounts. The payment day binds two-way as text. Parsing and range checks are the model's job, and I should check that it rejects day values that make no sense.

The owner row is different. The label changes between "whose account" and "whose accounts in the group", so I build the grid by hand with a bound label instead of `ПодписанноеПоле`. The row shows with `ЕстьЗонаЧей`, the selector is enabled with `ПоказатьЧей`, and the whole row carries `ПояснениеЧей` as a tooltip. That way, when a group's owner is inherited or fixed, the row stays visible but greyed out and says why. `РазделСроков.ВоВторойСтолбец` places the selector the same way other rows do. The project block shows with `ПоказатьПроект`. Its "create a project named after the account" checkbox appears only while `МожноЗавестиПроект` is true, meaning no project is chosen.

The three new blocks go into the dialog's control list right after the rate panel and before the release block. Credit, owner and project then sit together below the rate fields.

For the group filter, `Группы` currently shows items with its default template. I set its `ItemTemplate` in the constructor to a `FuncDataTemplate<ПунктГруппы>` that calls `СоздатьПодпись`, the helper in the other part of this partial class that indents a label by level. I need to check that it reads the level from its data context and does not capture a specific item.

A test should open a card for each relevant kind of account and check which blocks are visible. It should confirm that the payment day is disabled without a limit, that the deduct checkbox follows `ЕстьЛимитПоверхОстатка`, and that the create-project checkbox disappears once a project is picked. It should also check that saving still rereads the tree, and that the group filter shows nested groups indented.